Some lab reports are laid out in two columns, and each row prints the name, the unit, the reference range and then the measured value at the column's right edge. The column reader currently expects the value to the left of the reference range. On these reports it therefore treats the value as part of the reference, and the parsed items come out wrong. Both the value and the range need to be read correctly for this layout, including when OCR splits the range into pieces such as "15", "-", "150". Without that, lab values and their normal ranges get misfiled.

Inside the column reader, words are sorted into classes by where they sit relative to GetColRightForY, the row's right edge. Today the comment describes that edge as the rightmost numeric word in the row, or the column's edge when the row has none. IsValue accepts a numeric-looking token only if its X lies left of that edge minus 148. IsRef takes digit-bearing words, or lone dashes and comparators, that are not values and lie within those last 148 units. That layout assumes "value, then reference". When the report prints the reference first and the value last, the value sits right at the edge, falls inside the 148 band, and IsValue rejects it. It then becomes part of the reference, and no value is left.

The fix is to stop defining a value as "left of the band". Instead, a value is the number whose right end reaches the row's edge: IsValue becomes true when X plus W is at least the edge minus 12. That small tolerance absorbs OCR jitter in the right edge. IsRef needs no rule of its own because it already excludes values. The range pieces left of the value still land in the band and stay references, so "15 - 150" is kept together. I update the comment to describe the order name, unit, reference, value, and the edge rule as the function computes it. I keep IsZgby's band test as it is.

One edge case is a row with no value, only a range. Its last range number would end at the edge and could be taken as the value. The "at least the column's edge less 40" part of the edge rule is meant to limit that, and the tolerance of 12 keeps it tight, but that floor in GetColRightForY needs a check. The same goes for reports in the old value-first order that go through this path. They would no longer classify their values, so that also needs a look.

A test should run BuildColumnLines on two rows in this layout. One row has a joined range "135-145" and value "140". The other has a split range "15", "-", "150" and value "25". It should assert the merged lines and then the parsed Value, NormMin and NormMax for both parameters.